The switch connection class still compares the TCP client's state against the old "Conectado" value of EstadoClienteConectado. The shared WelmeVo TCP client now reports an established connection as ConexionEstablecida, which other code such as the proxy link already checks. The switch code has to match. Otherwise the connect wait does not see a live connection, the read loop does not run, and the server that accepted the connection is not recorded. The project probably does not even build until this is fixed.

CnxTCPSwitch tests `_CnxTCP.EstadoConexion` against `EstadoClienteConectado.Conectado` in three places. The first is the loop that keeps waiting for HTTP packets while the link is up. The second is the connect routine's 30 ms polling loop, which throws once `_SegundosTimeoutCnx` is exceeded. The third is the check after that loop, which records which server actually accepted so the next call tries it first. The client in Common.TCP.Client now uses `ConexionEstablecida` for the connected state; the new proxy link maps exactly that value to its "CONECTADO" status. If `Conectado` is gone, this file fails to compile. If it remains with some other meaning, all three checks quietly never match. Either way the switch path is broken.

The fix is to compare against `ConexionEstablecida` at all three sites. The semantics stay as they are: keep reading while established, poll until established or timeout, then record the server that accepted. I won't rewrite the polling into the client's `evtCambioEstadoConexion_v001` event the way the proxy class does. That would change the timeout and throw behaviour callers rely on, and this change is only meant to follow the new enum name. All three checks have to move together. Changing only some would leave the connect wait and the read loop disagreeing about what "connected" means.

Other code that still uses the old member name also needs a look across the project. A test should connect to a listening endpoint and confirm the connect routine returns rather than throwing on timeout. It should also confirm the responding address is recorded, and that the read loop ends when the connection leaves the established state.